The LINQ readers in the data-access layer are cluttered with explicit nullable casts such as (int?) and (decimal?) in join keys and projections. They make the queries harder to read and maintain. The wanted outcome is the same queries without these casts, returning the same results and behaving the same in left joins and projections.

This reader joins RomaneioDeEntradaEntity to Lavoura with romaneio.IdLavoura equals (int?)lavoura.Id. When it loads lavoura details, it left-joins VariedadeEntity with lavoura.IdVariedade equals (int?)variedade.Id into variedades, followed by DefaultIfEmpty. The casts exist so that both join keys have the same type when the foreign-key side is probably int?. The other readers use the same pattern in their pesagem, ordem de serviço and projection code. That suggests the casting is no longer needed project-wide. Probably the entity key types or the query provider now let the compiler match both sides, but I still need to check the entity definitions in each case.

I'm dropping the casts everywhere in one pass. Fixing them case by case would leave an inconsistent style across the readers. The risk is compilation: a join in C# query syntax needs both keys to be exactly the same type, so any key type that stays mismatched will fail to build rather than misbehave quietly. The real edge cases are semantic. The inner join on IdLavoura must still exclude romaneios with no lavoura. The variedade left join must still give null names when IdVariedade is null. A test should check both, and also the filters on IdCultura and the anos/fazendas lists.